On the mail round-trip settings page, clicking OK goes back to the watch item properties page even when saving the settings fails, so the user never sees the error. The data reader used to load the settings is also never closed. A failed save should keep the user on this page.

Today btnOK_Click calls OnUpdateWatchItem and then redirects to WatchItemProperties.aspx without checking the result. A failed update is thrown away, and any error message the page or master page would show is lost. OnUpdateWatchItem probably already reports success through a bool, since it can be used as a condition. The fix is to redirect only when it returns true. On failure the page stays where it is, and the message can show. The redirect keeps passing the watch item id and the new flag, so the properties page keeps its mode. I need to confirm that every failure path in OnUpdateWatchItem really returns false.

While loading in the not-postback block, oSqlDataReader is read and then left open, which holds the connection. I close it after the read, and I guard against null because the lookup may return no reader. The other settings pages get the same close in this pass.

A test should check that a failed update leaves the user on the page with no redirect, that a successful update redirects with watchItemId and new set, and that the reader gets closed.